The derivative-operations repository contract for withholding certificates promises lookups that do not match what the repository actually provides. Listing all rows for a given origin (Procedencia) should work, and the first-record-by-UUID-and-origin lookup should no longer be part of this contract.

Today IOperacionesConDerivadosRepository inherits ICRUD_CFDI, ICRUD, IFindFirstUUIDAndProcedencia, IFindListProcedencia and IAddAsync. The origin-based contracts are being cleaned up across the data layer. Several other repositories lose IFindListProcedencia entirely, and this one loses IFindFirstUUIDAndProcedencia instead. The lookup that returns the first record by UUID and origin is probably not needed here, so I am dropping it from the interface rather than writing an implementation nobody calls. Callers that relied on it still need a check.

I keep IFindListProcedencia because listing by origin is useful for this complement. That means the repository class needs a findAllProcedencia(string procedencia). It should follow the existing pattern: open a connection through DBConnection.GetConnection, run SQL_SELECT_WHERE_PROCEDENCIA with Dapper, and log any exception with OPERACION_ACTUAL. On error it returns null rather than an empty list. A test should confirm that only rows whose Procedencia matches come back, that an unknown origin gives an empty result, and that a failure returns null.